When the collaboration proxy is set up for a protocol other than BasicHttp, the Windows user name and password passed in the info array are supposed to be used on every service call, but they never reach the calls. The list methods (items, category, supplier product, POS product list) connect without those credentials, so Windows-authenticated endpoints reject them. When building the service client fails, callers also get a null-reference failure instead of the real error. Every call should carry the configured Windows credentials with impersonation, and construction failures should come back as the usual "FAILED " status.

Right now the constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6] when the protocol is not BasicHttp. It then writes that credential and an Impersonation level straight onto whatever objCollaborationServiceClient holds at that moment. Each public method, such as ListItemsR1V1, ListCategory3R1V1, ListSupplierProductR1V1 and POSProductListR1V1, then does its own new CollaborationServiceClient(stringProtocolConfig), stores it in the same field, calls the operation and closes it. So the credentials are either set on a client that is thrown away, or, if the field is still null in the constructor, the assignment probably throws and the constructor's catch only logs it. Either way the clients that make the real calls carry default credentials.

The root cause is that the credential is tied to a client instance, while the class creates a fresh instance per call. I could have each method copy the two credential lines after creating its client, but that puts the same logic in four places and invites the next method to forget it. Keeping one long-lived client built in the constructor is another option the field layout suggests. But each method closes its client after one call, and the catch paths abort it, so reuse would fail on the second call. Instead I'll have the constructor only remember the credential in a new field, objNetworkCredential. A single private factory, CreateClient, will build the client from stringProtocolConfig and apply the impersonation level and credential when that field is not null. Every method will call the factory instead of the constructor.

Storing null in that field as the default keeps the BasicHttp path as it is now, with no Windows credentials applied. The constructor's existing requirement that stringInfo holds at least seven entries stays. If it doesn't, the index throws inside the constructor's try, the failure is only logged, objNetworkCredential stays null, and calls go out without credentials. That matches the documented "object is still created" behaviour.

The second problem is in the catch blocks. Both the InvalidOperationException handler and the general handler call objCollaborationServiceClient.Abort() unconditionally. If the client constructor throws on the first call, for example because the endpoint configuration name is wrong, the field is still null. Abort then raises a NullReferenceException from inside the catch, which escapes the handler and hides the real exception. The status is never set to "FAILED " and stringOutputResult[0] never gets the exception type. I'll guard each Abort with a null check in all eight handlers. One limit remains: the field keeps the previous call's client, so a creation failure on a later call aborts that old, already closed client rather than a null one. Abort on a closed channel probably does nothing harmful, but it is worth keeping in mind.

The method that resets stringProtocolConfig and objCollaborationServiceClient to null doesn't touch the new credential field. That is probably fine, since it is only consulted when a client is built. I should still check whether anything else in the class or its callers reads ClientCredentials off the field directly.

Tests should pin down three things. First, with a non-BasicHttp configuration and seven info entries, the client used by each list method has Windows.ClientCredential set to the given user and password, with AllowedImpersonationLevel set to Impersonation. Second, with BasicHttp, no Windows credential is applied. Third, when stringProtocolConfig names no valid endpoint, each method returns with stringStatus equal to "FAILED ", trailing space included, and stringOutputResult[0] holds the original exception's type name rather than NullReferenceException.